The LineRenderer blocks all carry an `isFullyConnected` flag. It is always set to true, and the output write sits inside an `if` on that flag. The check can never fail, so it only adds noise. I want it gone so each block's `In()` reads straight through, with no change in behaviour.

Right now `In()` declares `isFullyConnected = true` and casts `LineRendererIn.Value` with `as LineRenderer`. If the result is null, it takes the Error path and returns. Otherwise it enters `if(isFullyConnected == true)`, writes `transformOut.Value` from the renderer's `transform`, and calls `ActivateTrigger()`. Nothing between the declaration and that check changes the flag, so the branch is always taken. I could make the flag mean something by checking whether the ports are connected. That would add behaviour nobody has asked for, though. Dropping the flag and flattening the block keeps the null/wrong-type Error path and the order "write the output, then trigger" exactly as they are now.

The same pattern sits in the sibling LineRenderer blocks: sorting layer, light probe anchor, camera, renderer, audio, and the others. Those get the same edit, and the explanatory comments stay with their statements. Tests should check two things. A null or non-LineRenderer input still reaches Error and leaves the output untouched. A valid renderer sets the output before Exit fires.